In the Utils helper that builds a clothes lookup from a box's picture paths, the loop variable is called `identifier2`. That name says nothing about what it holds and makes the method harder to read. It should get a name that says it is the identifier worked out from a box path. Behaviour must stay exactly the same.

Inside the static Utils class, the code fetches `boxPaths` from `BoxConfig.GetClothesBoxStr` for the parsed first id. It then loops over those paths and converts each one with `SuitConfig.PicPathToIdentifier`. Whenever the result is not `ClothesIdentifier.None`, the path is stored in `result` at that identifier's integer index. The local holding the converted value is `identifier2`. The numeric suffix probably exists only to avoid clashing with an earlier `identifier` in the same method, and it tells the reader nothing.

I'm renaming it to `boxIdentifier` so it is clear the value comes from a box path. I'm leaving the logic alone. The call, the `None` check, the index cast and the assignment all stay as they are. The variable is scoped to the loop body, so only its three uses need updating. I still need to check that the new name doesn't shadow or collide with another local in the enclosing method. No behaviour changes, so existing tests on this mapping should pass unchanged.